The PAC credentials screen always opens the first row of the PAC configuration book, not the row of the PAC chosen in the general configuration. Users can type and save credentials that stamping and the monitor never read. The screen should open the row of the configured PAC.

Today GetDocumentId returns the NUM_DOC of the table's first row, or 0 when the table is empty. CLS_PAC_BAL reads credentials for the PAC selected in the general configuration (PSECFDI). When that PAC's row isn't first, the editor shows and saves a different row. The fix is to load the general configuration and pick the row whose PacCode matches PSECFDI.ToString(). The comparison trims PacCode and ignores case, since stored codes may carry padding or differ in case from the enum name. If no row matches, I fall back to the first row, as before, so a setup without that PAC still opens something. With no rows, it stays 0.

A test should set PSECFDI to SW and fill Username and Password on the "PAC" screen, then save. The "Credenciales PAC" action should report success, and GetPacCredentials for SW should return the typed values. The general configuration screen's PSE editor binding probably needs a look too, so it keeps showing the configured PSE.